The level screen and the UI script carry small bits of redundant code. One is a timer that multiplies `Time.deltaTime` by 1.0. Another is PlayerPrefs keys built by prepending an empty string to an object name. A third is explicit `(JointMotor2D)` casts on a value that already has that type. This noise makes the code harder to read and review. The cleanup should leave behaviour exactly as it is now.

Today `Update` in levelscreen adds `1.0f*Time.deltaTime` to `count` and shows an interstitial once `count` passes `delay`. Multiplying by 1.0 changes nothing, so the timer can just add `Time.deltaTime`. The unlock paths save `"" + unlockPlayer.name` and `""+unlockWorld.name` as PlayerPrefs keys. `name` is already a string, so the concatenation only adds an extra string operation and hides intent. In UiScript, `WheelJoint2D.motor` already returns a `JointMotor2D`, so the casts on `raceMoter` and `breakMoter` are no-ops. I'm keeping the comments there, because they explain the struct-copy semantics, which is the part that actually matters.

I considered going further, for example merging the two `PlayerPrefs.Save()` calls in the unlock blocks or tidying the `"" + GetInt(...)` text assignments. I'm keeping this to pure no-op removals so the behaviour stays identical. Concatenating an empty string with a name could only differ if `name` were null, and Unity object names are not null. The keys still need to match the `"UnlockCar"+i` reads in Awake, and they do, because the key string is unchanged. A regression check should confirm three things: unlocking a car or world still persists under the same key, the interstitial timing is unchanged, and the race and brake motor speeds still apply.